Each debug scene builder declares its own logging component just to print a few game events. DebugScene has RageLog, WavesScene has WaveLog, LevelScene has FlowLog, and RageScene's RageLog also subscribes to events itself. Every one repeats the same subscribe and unsubscribe boilerplate. The enemy-side setup (combat control plus flock manager) and the screen-activation logging are also copied between scenes. I want each scene to say which events to log, and how to word them, in one line where it builds the object. Shared setup should live in one place, so adding a scene or an event isn't busywork.

Right now DebugScene nests a RageLog MonoBehaviour. In OnEnable it subscribes to RageChangedEvent and Rage.RageActivatedEvent, in OnDisable it unsubscribes, and each handler just does Debug.Log with a formatted string. WavesScene's WaveLog and LevelScene's FlowLog follow the same pattern with different events. The only real difference between them is the event type and the message. The same duplication shows up in enemy setup: DebugScene builds an AICombatControl with positionCount 2 tagged "AICombatControl" and a FlockCreator tagged "FlockManager". WavesScene repeats this exactly. The flow screens in DebugScene are created with B.Object plus Add/AddComponent, and then a foreach hooks onActivated to log "screen " + name. LevelScene has a private Screen<T> helper that does the same thing.

I don't want to subclass a base logger per scene, because that still leaves a class per scene. The better fit is one generic component configured fluently: register a handler per event type that returns the string to log. That component owns the subscribe and unsubscribe work, so call sites read like AddComponent<EventLog>().On<RageChangedEvent>(e => ...).On<...>(...). The message text stays identical ("rage 0.00", "special move X on Y"), so existing logs don't change. I'll move Screen<T> into the Build helper as B.Screen so DebugScene and LevelScene share it. The enemy-side singletons go into EnemyPrefab.Level().

There are edge cases in EventLog. On is called right after AddComponent, and by then the component is already enabled, so OnEnable has already run. Registration therefore has to subscribe immediately when the component is active. The registrations also need to be remembered, so disable and re-enable unsubscribe and resubscribe cleanly without duplicate handlers. Since it is generic over event types, storing per-type delegates that know how to subscribe and unsubscribe themselves is probably the simplest approach. In RageScene one handler has a side effect: setting log.target before returning the message. That is fine as long as the lambda runs once per event.

Other call sites need updating. RageScene keeps its own RageLog for HUD polling, but that class stops subscribing to events. Its target field becomes public so the EventLog lambda can set it. RageScene also swaps its hand-built spawn group for EnemyPrefab.Spawn. In WavesScene, WaveLog goes away and a reflection lookup becomes B.Get. In LevelScene, FlowLog and the private Screen go away. I need to check that EnemyPrefab.Level creates the same two objects with the same tags and positionCount, since AI code probably finds them by tag.

For tests, each scene should produce the same log lines as before for the same events. That means checking the rage percentage format, the "special move" text, and "screen <name>" being logged once per activation for intro, fight and won. A test should also confirm that disabling the log object stops output and re-enabling it doesn't double it.